The I2C output-cleanup code returns bare negative numbers when deleting an existing transfer or data file fails. Those values mean nothing to a reader and are easy to mistype. The failure results should be readable and defined in one place, consistent with the SPI cleanup paths.

Right now the cleanup loop builds each transfer file name and each `_i2cd.bin` data name for every output. It checks whether the file is in the directory listing and tries `File.Delete`. If that throws, it shows a MessageBox and returns -2147151863 for a transfer file or -2147151859 for a data file. The same literals appear in the sibling I2C cleanup, and the SPI paths use their own magic values. Some SPI sites write them as `unchecked((int)0x8005200B)` and others as plain decimals, so the style differs even where the intent is the same. I want each of these sites to return a named entry from a shared set of return codes, so every cleanup path reports the same failure the same way.

I am replacing the literals rather than adding local consts in this file. That keeps one definition shared by I2C and SPI, where local consts would repeat the duplication. The success path still returns 0. The named values must match the numbers they replace, because callers may compare against the raw integers. I still need to search for any remaining literal uses. A test should make the delete fail, for example on a locked file, and assert that the result equals the named transfer or data delete code.